The gameplay tests use one helper class for two jobs. It gives access to scene objects such as AttackButton, MovesText and the fields, and it also holds the test actions and model lookups: starting a level past the tutorials, waiting for play, clicking, dragging rows, reading the player and enemy models, and reflection access to private fields. This makes the tests harder to read and to extend. The scene lookups and the test steps should be kept apart, and the existing tests should keep their behaviour.

Right now every gameplay test goes through GameplayScene for everything. It calls GameplayScene.StartLevelPastTutorials, WaitForPlay, Click, DragRow, FindDrag and Field, and it reads GameplayScene.Model and EnemyModel. The same class also hands out the scene objects: AttackButton, MovesText, WaveNumText, WaveImage, CameraRig, EnemyField and PlayerField. The problem is that one type covers both "what is on screen" and "how a test drives a level". I want the actions and model accessors moved into a separate GameplayTestSteps class. GameplayScene then keeps only the references to scene objects.

I am not wrapping the scene objects inside the steps class, because that would only move the mix of jobs to a new place. The split is: verbs and model state go to GameplayTestSteps, and widgets stay on GameplayScene. So a call like Click(GameplayScene.AttackButton) now runs through GameplayTestSteps but still takes the button from GameplayScene. The same goes for the helpers inside tests, such as KnightsAttack, Enemies and MistCells, which read the models. In this file the startup-booster test on level 23 changes only where its calls point. The three boosters, the moves check against "7", the check for an attack aura on all 24 units, the enemy count going from 9 to 6 after the attack, and the 24 units left all stay as they are.

Every other gameplay test file has to be updated the same way, and I still need to check that nothing else calls the moved members. Because no behaviour changes, the existing tests are the check. They should pass unchanged, with Engine.Exceptions still empty.